The list-item code in Switcher.UI.Controls is hard to follow. Its Measure method takes layout results into anonymous locals named rect0 through rect4. The comment on sorted insertion calls the comparison "ordinal-culture", which misdescribes the CompareTo it uses. I want clear names and an accurate comment, with no change in behaviour.

Measure calls CalculateLayout with five out rectangles named rect0 to rect4 and returns rect0.Size. A reader has to look up CalculateLayout's signature to learn that rect0 is the overall bounds and that the others are content, text, description and summary bounds. I'll rename the locals bounds, contentBounds, textBounds, descriptionBounds and summaryBounds, following the order of the out parameters as Measure passes them. I'm assuming that order matches CalculateLayout's declaration, so I need to confirm it. Measure still returns only the first rectangle's size.

The insertion comment says groups are kept sorted by "ordinal-culture" CompareTo. That term mixes two different kinds of string comparison. Plain string CompareTo is culture-sensitive, so the comment should say that, though I should confirm the compared texts are strings. The insertion loop itself stays as it is. Nothing observable changes, so existing tests for measurement and sorted insertion should keep passing as they are.